The loader starts every thread as soon as it is registered, including threads registered under a "final" category such as Afinal. Those threads must run only after the work in their category is done. Waiting on all threads must also still run any final thread that has not started yet.

Today AddThreadExtend passes its start argument straight to AddThread, so a thread added under CategoryThread.Afinal begins at once, alongside the category A work it is meant to follow. I want to keep the start request but honour it only when categoryThread is below CategoryThread.Afinal. That comparison depends on the enum's ordering, so I still need to confirm that every category from Afinal upward is a final one. Those threads stay Unstarted. Update probably has to start them once their category finishes, and that code needs a look.

The join loop now has to cope with threads that never started. An Unstarted thread is not IsAlive, so the current loop skips it silently. Before the IsAlive check I start any thread whose ThreadState has the Unstarted flag, and then join it. The test should block an A thread, run Update, and assert that the Afinal thread is still Unstarted. It should then release the A thread, call WaitAllThread, and assert that the final body ran.